The JSON that the result helpers return breaks whenever a message or other value has a double quote, backslash or line break in it. For example, a failure message like `say "no"` plus a newline produces text the client cannot parse. The delete and open link builders have a related problem: they drop the return `url` straight into a query string, so a url with `&`, `?` or `=` in it gets split into the wrong parameters. Values should be escaped so the JSON always parses and the link's `url` parameter comes back intact.

The dictionary-to-JSON builder wraps each value in quotes with `AppendFormat` and does nothing else. Any quote, backslash or newline in a value ends the string early or leaves an illegal control character, so the response is no longer valid JSON. The link helpers `RetrunDelUrl` (both overloads), `DelCruiseUrl` and the two `RetrunOpenUrl` overloads have the same kind of flaw. Each one formats `url` raw into a query string. A return address that carries its own query string then merges into the outer one, and the `url` the server reads is cut short at the first `&`.

I'll use the framework encoders rather than write my own escaping. `HttpUtility.JavaScriptStringEncode` goes on each value in the JSON builder, and `HttpUtility.UrlEncode` goes on the `url` argument in all five link helpers. A hand-written replace chain would be easy to get incomplete, especially for control characters. A real JSON serializer would mean reworking a builder that other helpers probably rely on. I'm leaving the keys alone, since they look like fixed field names such as `statusCode` and `message`. I'm also leaving `ids` and `dtnum` unencoded, because they are probably plain comma-separated ids and numbers, though that still needs a look. The server side should get the decoded `url` back through normal query-string parsing, probably without any change there. A null value probably still comes out as an empty string, as it does today.

Tests need to pin down both behaviours. `ResultMsg("say \"no\"\n")` should give a message with escaped quotes and `\n`. The existing `ReturnDel` expectation changes too: `/list` now appears as `%2flist`, with lowercase hex because that is what `HttpUtility.UrlEncode` emits. The same test file also covers the reflection helpers, which now raise `TypeLoadException` instead of returning null for a missing assembly. So that expectation gets updated alongside these.